The position rows in mutual closing still read the lots-versus-units preference from the old calculation helper. They are also built against the controller rather than the session settings. Other tables now take that preference from the session settings. Quantity display should follow the same single source, so that every grid agrees on whether quantities show in lots or units.

PositionRow is currently constructed with AppSession().GetController() as its base argument. Its quantity column branches on Calculations.ShowQuantityInLots. When that flag is off, getValue returns the position quantity multiplied by the instrument's LotSize; otherwise it returns the raw quantity. The formatting path checks the same flag. With a position, it passes Position.Descriptor into PriceFormatter.FormatQuantity. Without one, it falls back to plain ToString in lots mode and "N0" in units mode. Other rows, such as AllPriceItem and the order-history item, are moving to GetSettings() and SessionSettings.IsQuantityInLots. This row is the odd one out, and the preference could drift between grids.

I switch the base constructor to GetSettings(). Both quantity checks, in getValue and in the formatter, must read SessionSettings.IsQuantityInLots. FormatQuantity should receive the position's Instrument instead of Descriptor, because that is probably the signature it expects now. The (double) unboxing still relies on getValue returning a boxed double, and that does not change. A null position still yields 0.0. A test should pin down, in both modes, the value from getValue and the formatted text, with and without a position.